Pressing Reset does not cleanly restore the level. Each reset rebuilds the board on top of the old one, so squares and markers from earlier attempts pile up. Reset should bring back exactly the freshly loaded saved level, with nothing left over.

Clear in MainPole works by calling Start again. Start runs GlobalStatic.InitLevels, then assigns a new 10×10 allKvodrats array and instantiates a square for every cell. The old GameObjects referenced by allKvodrats, and probably those in allDues, are never destroyed. Each reset therefore leaves a full extra grid and extra markers in the scene, and the existing comment says as much. I could stop Clear from going through Start, or reset the existing squares in place. But Start is the only place that builds the board, and keeping one path is simpler. So before Start reallocates anything, I destroy whatever allKvodrats and allDues still hold. On the very first call both are null and must be skipped.

The test loads level 1, takes a snapshot of the screen, drags a selection, and taps Reset twice so that any buildup would show. It then checks that the screen matches the snapshot, that the select mode is back to add, and that exactly 101 KvodratSCR and 3 DUeScr objects exist. Destroy is deferred in Unity, so I still need to check that the harness flushes it before the objects are counted.